The compress and decompress menu actions in the Editeur form, along with the boots, balls and stadium loaders and savers, create their zlib helper through the bare name `Zlib`. That name should now resolve to the shared zlib implementation in PESLib's Misc namespace, so every part of the editor packs and unpacks game data with the same code.

Right now both handlers construct `New Zlib` and call `Compress` or `DeCompress` on the bytes of the file picked in OpenFileDialog11 or OpenFileDialog12. The result is written to a path with "_new.bin" substituted for ".unz", or with ".unz" appended. The bare name depends on whatever `Zlib` is in scope for the project. The library's version lives under PESLib.Misc, and the new Main_2014_Form already inherits from PESLib.Player.FormExtended, so PESLib is clearly referenced. I'll fully qualify each construction as `PESLib.Misc.Zlib`. A project-wide import could be ambiguous if a local `Zlib` still exists, and qualifying each call site makes the choice explicit.

The same substitution is needed everywhere `Zlib` is constructed: the stadium, boots and balls code in the other Editeur partials, plus this file. The `mZlib.BeforeDecompress` call stays as it is. I'm not sure what type `mZlib` is, so that still needs a look. The output paths and messages don't change. A test should round-trip a known file through Compress and then DeCompress with the PESLib class and get identical bytes back. It should also decompress an existing game .bin and check that the first UInt32 still matches what the boots and balls readers expect.